At the end of a temperature calibration, the rule for which device statuses count as success should be stated plainly and match the buffer calibration's (AutoBuffCalSeq5). Today the comments on the check and the status values don't say this, especially for status 11.

EndCalibration reads "calibrationStatus" and compares it with StarlightCalStatus.STC_HAC_SUFFICIENT_CAL and STC_HAC_CALIBRATION_FUTURE. These are 7 and 11, so TempSeq3 follows for those two statuses and TempSeq4 for everything else. The behaviour is already right. What is missing is that the code never says this is the same rule AutoBuffCalSeq5 uses. The enum comment for 11 ("taken over later by the device") also reads as if success were still uncertain.

I'll compare against 7 and 11 directly so the check reads like the buffer sequence's success test. That match is probably true, but I still need to confirm it in AutoBuffCalSeq5. I'll also state in the summary that any other status shows the failure page. Keeping the enum names would work too, but then the shared rule lives only in comments. So I'll reword the enum comments to say that 11 is treated as success by AutoBuffCalSeq5. I'll also drop the unused "using System" there. WriteCalModeStatusIdle still runs on both paths.

A test should check that status 7 or 11 leads to TempSeq3, and that 0, 8 or any other value leads to TempSeq4.